Offer replies that partners send through the service go nowhere. Posting a reply answers "OK" but nothing is kept, and asking for the replies always gives back an empty list. Replies (answer, price, date and time, comment) should be saved, and they should come back in the order they arrived. A successful post should return something that identifies the stored reply. A reply with a required field missing should be refused with an error message that the partner can read, not a silent "OK". Without this, offers cannot be followed up.

At present `DATOfferreply` builds an unused `Offerreply` object and returns "OK" without touching the database. `nordebexOfferreply` returns a new, empty list. The data is simply never persisted, which is the whole problem. Other methods in `DATservice` already open a `SqlConnection` from the "RSSQL" connection string. I'll follow that pattern and keep the replies in a `DAT_service_Offerreply` table with `Offerreply`, `Price`, `[DateTime]` and `Comment` columns plus an identity `id`. I assume that table exists or is created elsewhere, and this still needs a check.

For storing, I'll use a parameterised INSERT with `OUTPUT Inserted.id` and `ExecuteScalar`. That way the caller gets the new id back instead of a fixed "OK". Increasing ids also let a client check that a second reply was stored after the first. If a value such as `DateTime` or `Comment` is missing, AddWithValue with Nothing leaves the parameter unset and the INSERT fails. I catch that and return "Error " plus the message. Whatever maps the result to an HTTP status probably has to treat the "Error " prefix as a bad request, and that part still needs a look. The declared return type is String, so the scalar id is converted implicitly.

For reading, I fill a DataSet from a select on the table ordered by id, which gives oldest-first. I map each row back onto `Offerreply`, `Price`, `DateTime` and `Comment`. Tests should check three things. Two posts return increasing ids. A GET returns the replies in posting order with the exact DateTime and Price. A post with missing fields is refused with an "Error " body.